The three wrapper methods `download_net`, `download_cul` and `upload` each declare a `result` flag set to false, assign it from the underlying transfer call, and then return it. The flag adds nothing and makes these thin wrappers look as if they carry logic they do not have. I want them to read as what they are, direct pass-throughs returning the inner call's outcome, with no change in behaviour, parameters, timeouts or the GUID and progress-list bookkeeping.

Right now `download_net` makes a new GUID, registers an `HttpLoads` entry in `HttpLoad_list` through `TryAdd`, and sets a local `result` from `NetHttp.download(..., 86400)`. `download_cul` does the same with a `CurlHttp` instance and `Curl.download`. `upload` only sets `result` from `NetHttp.forms`. In all three, `result` starts as false, gets overwritten on the only path, and is returned unchanged. The false default can never be seen, so the variable is dead weight.

I can return the call's value directly in each method. Another option is to keep the variable and add handling around it, such as catching exceptions and leaving it false. That would change behaviour, though. Today an exception from `NetHttp.download` or `Curl.download` propagates to the caller, and I don't want to alter that in a cleanup. The ordering has to stay exactly as it is. The GUID is still written back through the `ref guid` parameter, and the load entry is still added to `HttpLoad_list` before the download starts, so anything tracking progress by GUID keeps working. The existing comments about the GUID, the 86400 timeout and uploads not creating a progress entry remain accurate and stay.

No callers need to change because the signatures are untouched. If there are tests, they should check three things: each wrapper returns whatever the inner call returns, for both true and false; `guid` comes back as a new value registered in `HttpLoad_list` for the two download paths; and `upload` still fills `responseEX` and `error` through its ref parameters.